When a picture tile's texture fails to load, for example because the picture server answers 404 for a tile past the map's east edge, the tile still reports itself as loaded. A later load request then never retries. Failed loads should leave the tile not loaded so it can be tried again. Tiles also leak their material copies when destroyed, and that should be fixed too.

Right now, after the load finishes, whether it completed or hit a logged non-cancel error, the code falls through and calls Set(_texture) even when _texture is null. The comment already admits that the texture may be null there. Set presumably marks the tile as loaded, so IsTextureLoaded comes back true for a tile that has no picture, and LoadTexture will not try again. I'll return early when _texture is null. That way a logged error and an empty result are handled the same way, and the tile is left unloaded. The sibling tile class has the same fall-through, so it gets the same guard. The test should build a tile past the map's east edge, for example GoogleTile(1 << 17, 0, 17), run LoadTexture, and assert that IsTextureLoaded is false.

Separately, OnDestroy never frees the per-tile material. Initialize copies _terrain.materialTemplate, so I destroy it in OnDestroy. The catch is that without Initialize the template is the shared asset, and destroying it would break every tile. I use _builder being non-null as the sign that Initialize ran and the copy exists.